Chemical formulas and similar text that begin with a subscript or superscript tag come out wrong. For example, "<sub>2</sub>O" gets the wrong piece converted, so the question shows a normal "2" and a converted "O". Empty tag pairs throw the conversion off the same way. Any text whose tags start at the very beginning should convert correctly. Separately, the log line for adding questions from one subject prints a literal "{0}" and never names the subject, which makes debugging question selection harder.

ProcessString splits the source on the opening and closing tag strings, first for sub and then for sup. It converts every piece at an odd index, assuming the odd pieces are the text between a tag pair. The split uses StringSplitOptions.RemoveEmptyEntries. When the text starts with a tag, the empty leading piece is dropped and every later piece shifts down one index. So the tagged text lands on an even index and the plain text after it lands on an odd one. An empty pair such as "<sub></sub>" breaks the alternation in the same way. The doc comment even admits this limitation.

I could detect a leading tag and flip the parity, but that would not fix empty pairs. Keeping empty entries with StringSplitOptions.None is simpler and fixes both cases, because the split then always alternates outside, inside, outside. A trailing tag leaves an empty last piece at an even index, which should do no harm. An empty piece at an odd index gets converted, and converting an empty string probably yields an empty string, though I should check the conversion loop and the rejoin to be sure. The doc comment needs rewording to match.

The subject log call uses Debug.Log with a "{0}" placeholder and passes no argument, so I will switch it to Debug.LogFormat and pass the subject.

Tests should cover these inputs, for both sub and sup:
- "H<sub>2</sub>O", which gives "H₂O"
- "<sub>2</sub>O", where only the 2 is converted
- text that ends with a tag
- an empty tag pair
- text with both kinds of tag